The example host does not handle IQ record traces well. After a measurement, a trace's record list does not follow how many records the device actually acquired, so the wrong records are fetched. There is also no way to see what happens when a record beyond the acquired count is selected. The host should fetch each configured record along with its timing. A record that was never acquired should come back as empty data, and genuine errors should still be raised.

Right now, after the state checks in the measure path, the host walks each default visible trace and calls CheckState on every non-null data attribute before updating markers. Nothing refreshes a record trace's count from the driver. So the record instances, and the data attributes hanging off them, probably stay at whatever count was last set locally instead of matching the acquisition. I'll query the Records CountAttribute through DriverOperations before iterating DataAttributes. That way the set of data attributes reflects the device. Records is null for ordinary traces, so I'll use a null-conditional call.

For the past-the-count case, I'd rather mimic what a user does than build a detached attribute. The plan is to bump the count via SetValueFromText, take the last instance's single attribute, then CheckState and Query it. Afterwards I restore the count and return the value. The console output can then report that record as "no data". Tests should pin down two records with a 1/50e6 increment, 10000 samples per record, an empty array for a missing record, and that other ArgumentExceptions propagate.